In the outpost-counting method of ColonizedStarSystemRepository, GetNumberOfOutpostOnNode, the running total is held in a variable called "num", which tells a reader nothing. Give it a name that says it counts outposts, so the method is easier to read and maintain. Its behaviour must stay exactly the same.

GetNumberOfOutpostOnNode looks up the list of colonized star systems for a NodePosition in the colonizedStarSystems dictionary. It loops over that list and increments a local named num for each entry whose State is StarSystemState.Outpost. It returns num, or zero when the position has no entry. The logic is fine. The only problem is the opaque name. I'll rename the local to outpostCount so the name matches both the method's name and what the loop counts. This is a pure rename of a local variable, so nothing outside the method changes and no callers are affected.

Other bits could be tidied too, such as the out variable sharing its name with the field, or using a LINQ Count. I'm leaving them alone to keep this strictly a naming change with no risk to behaviour. The behaviour worth keeping under test is: zero for a missing position, zero when no system is an outpost, and the exact number of outpost-state systems in a mixed list.